When a splash tutorial hint, such as the Moving one, is closed while its finger animation is mid-way, the finger stays where it stopped. The next time that hint opens, the loop starts from that displaced spot, so the fingers drift. Reopening a hint should show its fingers moving from the same place as the first time.

Right now Handjob reads _rtf.anchoredPosition each time it starts and treats that as the base (pos2), then loops between pos2 + _shift and pos2. If the hint is closed while the coroutine is mid-swing, the RectTransform keeps its intermediate position. The next run takes that as its start, so every close and reopen shifts the path. I could reset the finger's position when the hint closes, but that needs every close path to know each finger's start and to run in order. It is simpler to remember the base per RectTransform the first time Handjob runs for it, and to reuse that value afterwards. A Dictionary keyed by RectTransform does this, so I need System.Collections.Generic.

One edge case: if something moves a finger on purpose before its first run, that position becomes its base, which is fine. The doc comment should say the base comes from the first run. The test should open Moving, record the position after one step, run about 1.6 s, close by clicking SplashBackground, check that the finger is off its start, then reopen and check that the first-step position matches.